Loading access control panel folders and panels breaks when a folder has no parent folder or a panel has no folder assigned, because those database columns are null. Adding a panel can also fail when the cached panel list hasn't been loaded yet. Top-level folders and unfiled panels should load and be added without errors.

When I load a folder row, the code always calls AccessControlPanelFolderGet(row.ParentFolderId). The same happens with row.AccessControlFolderId when filling acp.Folder. These look like typed dataset rows, so the nullable columns come with IsParentFolderIdNull() and IsAccessControlFolderIdNull() helpers. Reading the property on a null column probably throws. That means root folders and panels outside any folder can't be loaded. The fix is to check the null helper first and set Parent or Folder to null in that case. I prefer this to defaulting to some sentinel id, because a null parent is the natural way to mark a root folder.

In the add path, _accessControlPanels.Add(panel) assumes the cache list already exists. If it hasn't been filled yet, this fails with a null reference. So I add only when the list is non-null and leave it unfilled otherwise. A later load should pick the panel up from storage, though that is worth confirming. Tests should cover loading a root folder, loading a panel with no folder, and adding a panel before the cache is filled.